Doc comments across the codebase refer to other projects by bare numbers such as 272, 132, 028 and 211. A reader cannot tell which project is meant. Replace these numeric references with the projects' real names so the comments make sense without outside knowledge.

The summary on DrawOnMe explains the scale parameter. It gives "272's quarter inch to the foot" as the example, which is 0.25 with a uom of 12 for inches or 304.8 for millimetres. The "272" is opaque. From the sibling comments I can see it stands for WeltaRia.PKTestHarness. The converter header pairs it with 132, which is ZALDETIA.PKTesting. The Routings docs use 028 for WeltaRia.PKLibrary and 211 for ZALDETIA.SchedulerNET.

I will rewrite only the number inside the sentence and leave the rest of the prose alone, including the scale and uom explanation and the 96 dots-an-inch note. The comments keep their meaning and only gain readability. I am not adding a glossary or a mapping comment, because that would keep the numbers alive and they could drift. No code behaviour changes, so there is nothing to test. It is still worth searching the other files for leftover bare project numbers so the naming stays consistent.